The scan and snip-update handlers are hard to follow because the names and comments don't match what the code does. The settings value compared against the default and shown in the status bar is called a target folder in one handler and a source name in another, although it identifies the OCR engine. Scan results are just "result" when they are error messages. The snip-update code calls its snapshots and context "exports". One comment says the opposite of its condition. I'd like consistent, accurate names and comments, with behaviour unchanged, so the next person doesn't misread these paths.

Today the two indexing handlers each read AppSettings.Load().GetIndexFolder() in three steps: read it, fall back to StringTable.DefaultIndexFolder() when it is null, then trim it. One handler stores the result as targetFolder and the other as sourceName. In both, the value is compared case-insensitively with the default. If it differs and OcrRuntime.IsInstalled() is false, the code sets a status message and awaits a Task.Run of ObserveCancellation. Then it sets another status message that includes the value and starts the scan. The value works as the OCR engine choice, not as a folder or a source. So I'll call it ocrEngine in both handlers. The getter keeps its name because nothing outside this file changes.

I'll collapse the three steps into a single null-coalescing expression with Trim. It is the same logic: a null setting becomes the default, and whatever comes out is trimmed before the comparison and before it goes into the status text. The comment above the first handler's check says the method "waits on cancellation work". I'll reword it to describe the purpose, which is that a non-default engine without the runtime is reported and the runtime is brought in before scanning. I still need to confirm that ObserveCancellation really does that. The name is unclear, and I don't want a comment that promises more than the call delivers.

Both scan handlers store the list returned by ScanDocumentsAsync in result. That list drives the message box in both handlers, which only appears when the count is greater than zero, and in the second handler it also drives the "N errors" status text. Calling it scanErrors makes those checks read correctly. The nearby comment calls the entries warnings. I'll leave it alone, since both words describe the same list.

The snip-update method is where the names mislead most. The list of SnipCellWriter.RangeSnapshot is called exports, but it holds pre-write snapshots. The catch block walks it to restore cells, and it is cleared after UpdateSnip succeeds so a later failure can't roll back good writes. Calling it snapshots makes that rollback contract obvious. The PageContext, which carries the resolver and the tagged ranges, is called exportContext. It is also passed to PageTextLookup and PageTextLoader, so plain context fits better. The prompt comment says "when a tagged range already matches this snip". The condition is Any over RangeDiffersFromSnip, so the prompt appears when a range no longer shows the snip's value. I'll correct the comment to say that.

I considered pulling the repeated settings read and runtime check into a shared helper, since both handlers duplicate it. That would change structure instead of just clarity, and the two handlers end with different status strings (LookupString796 against LookupString807). So I'll keep the inline form and only make the two copies match. Every rename is local to its method, so nothing else has to change. I'll check that no lambda or nested type captures the old names by reference.

Since nothing should change in behaviour, tests should pin down the current behaviour. A null setting falls back to the default and doesn't trigger the runtime path. A value with surrounding whitespace, or a different case of the default, also counts as the default. A non-default value without the runtime produces the LookupString793/794 status before scanning. The error message box appears only for a non-empty error list. In the snip update, a failure after the snapshots are captured restores them, while a failure after the clear restores nothing. Declining the prompt, when some range differs from the snip, leaves the cells untouched.